The holiday and block-holiday disaster recovery steps log their begin, fail and pass events with a holiday-specific event enumeration from another library. Other disaster recovery steps write plain SystemTransaction types instead: 12 before a step, 20 when it succeeds and 11 when it fails. As a result, these two steps do not line up with the rest in the system log, and the file depends on a library type the project otherwise doesn't use. I want both holiday steps to log the same started, failed and completed types as every other disaster recovery step, with their message text unchanged.

Both holiday routines call WriteSystemLog at three points, each time with AuroraCommsLibLogEvents.SiteSecurity_DRHolidaysBegin, Fail or Pass. The first point is on entry. The second is when PollEpromStatus cannot read the block at &H1F00 (holidays) or &H1E00 (block holidays); on that failure the routine exits without touching the database. The third is after the record loop. The two routines share the same three events, and only the message text tells them apart. That sharing is fine and should stay. The problem is where the values come from. Another disaster recovery step writes bare numbers, while these two routines reach into an outside enumeration whose values I would still have to check against 12, 20 and 11.

I'll add a small project-local enum with three named members: one for started (12), one for failed (11) and one for completed (20). Both holiday routines will use it, and so will the new schedules step. Reusing the outside enumeration would keep a dependency the project is otherwise dropping; the Credential code is moving off LogEvents, PackageTypes and ControllerTypes in the same way. Copying the bare numbers would match the existing step, but it leaves the meaning to a comment at every call. Named members convert to the integer WriteSystemLog expects, and the step name stays readable. The Credential code passes 7 directly, so I'm assuming the parameter is an integer, and that needs a quick confirmation.

The behaviour of the routines does not change. The same three call sites remain, the early exit after a failed poll still logs only the failure, and the message strings stay exactly as they are. So the comment about sharing the same Begin, Fail and Pass events stays true. The one real risk is the numbers themselves. If the old holiday events did not equal 12, 11 and 20, then anything that filtered the log on the old values will now see different types. That is the intended outcome, but it should be checked before assuming nothing downstream notices.

A test should pin down the sequence for each routine, checked separately for holidays and block holidays. With a successful poll, the routine writes type 12 and then type 20. With a failed poll, it writes 12 and then 11, and nothing else happens. The test should also confirm that the message text still names the right step.